The studio actions that build provider readers by reflection use vague local names. The type looked up by name is called `shell`, the created object is `tval`, and the reader cast from it is `val`. This makes the CSV export code hard to read and unlike the Azure and Amazon actions. The variables should be named for what they hold, with the same names used across these actions. Behaviour should not change.

In the CSV export action, the header row is written to `sv.FileName`. Then `Type.GetType` resolves `Belverel.DataSync.Providers.Csv.CSVFileReader` by assembly-qualified name, `InvokeMember` with `CreateInstance` builds it, and `FileName` is set by reflection. The object is cast with `as IDataSourceReader` and handed to `state.LoadDataDestination`. None of that is wrong. The names `shell`, `tval` and `val` simply say nothing about what they hold. I'll rename them to `readerType`, `instance` and `reader`. I'll use `readerType` in the Azure and Amazon actions too, and in the Amazon comment that mentions the variable, so the three places read the same.

I considered pulling the reflection into a shared helper that all three actions call. For a naming cleanup that's more than needed, and the Azure and Amazon paths probably differ enough afterwards (Initialize with different services) that a helper would only cover two lines. The flags, arguments and call order stay the same, so there's no new behaviour to test. An existing check that the CSV export produces a working destination, if there is one, is enough. One leftover is unchanged and worth noting but not fixing here. If the CSV type fails to resolve, `readerType` is null, and if the cast fails, `reader` is null.